The tax receipt report arReceiptTaxA409 still reaches the invoice detail form through the active document's old member name, frmInvoiceDetail. The document now exposes that form under a shared member name that the sibling receipt reports are also being moved to. As long as this report keeps the old name, it is out of step with the others and will probably stop building or binding once the old member goes away. The report should read the same form fields through the current member, with titles, note, subtitle, logo and number output exactly as before.

Today every read of form data in this report goes through ReportContext.ActiveDocument.frmInvoiceDetail. That covers chkAlternateTitle, which picks the title branch, and cboDocumentType, read in both Select Case blocks. It also covers txtSeriesCode for the lblNote test, txtHeaderA and txtHeaderB for lblSubtitle, and chkShowLogo in the logo block. Near the end the form is copied into the local invoiceForm, and later fields such as txtNumber are read through that local. The member name is the only thing tying this report to the document object. Nothing else about the form access is special.

The need is consistency with how the document now names this form. The sibling receipt reports are moving to ActiveDocument.InvoiceDetail. A405 and A406 used frmInvoiceDetail, and A410 used CurrentForm. So this report should use InvoiceDetail too. If it keeps frmInvoiceDetail, it depends on a member that is on its way out. I want one accessor name across the receipt layouts so the next change to the document class does not have to chase several spellings.

I will simply rename each ActiveDocument.frmInvoiceDetail access to ActiveDocument.InvoiceDetail in place. I will not rework the surrounding expressions. It would be tempting to read the form once into invoiceForm at the top and route every field through it, because the local is already declared first thing. But that would move when the form is fetched relative to the TextSetter and Holder009 calls. It would also change the code's shape well beyond a rename. Keeping each expression as it is means the And chains (which do not short-circuit, so both sides always run), the offsets read from the ResourceReader slots, and the empty Case bodies all keep their exact behaviour. The type of invoiceForm stays frmInvoiceDetail. Only the member used to reach the form changes, not the form's class.

For edge cases, the risk is a partial rename. Any access left on frmInvoiceDetail would still compile only while the old member exists, and it could quietly break later. I'll search the whole file, including the logo block and the assignment to invoiceForm, so nothing is missed. It also still needs a look whether InvoiceDetail returns the same instance frmInvoiceDetail did. If it returns a fresh form or a different one, then chkAlternateTitle, cboDocumentType and the header text boxes would read different values. That would silently shift which title or subtitle prints. The comments about unmatched Case values leaving lblTitle unchanged stay true, because the selection logic itself does not change.

Beyond this file, the other receipt reports need the same treatment, and each should be checked for stray old-name accesses. In A405 at least one txtCopyTitle read still goes through frmInvoiceDetail, so that file needs another pass. It is also worth checking that the document class actually exposes InvoiceDetail with the frmInvoiceDetail type, so the assignment to invoiceForm type-checks.

A test should pin down that the report renders the same output when driven through the new accessor. Setting chkAlternateTitle both ways and stepping cboDocumentType across and past the handled offsets should give the same lblTitle text, including the no-change cases. Other checks: lblNote visibility for a matching and a non-matching txtSeriesCode, lblSubtitle taking txtHeaderA or txtHeaderB or keeping its prior text depending on _maxRowsPerPage, picLogo with chkShowLogo on and off, and txtNumber equal to the barcode source. A simple check that no frmInvoiceDetail member access remains would also help.